Enemies that appear outside the normal path spawn, such as the zombie girl coming out of one of Placia's portals, currently stand where they appear with no path. They never walk toward the player's end, and so they break the level flow. Such an enemy should instead join the open path nearest to it and head toward the next point ahead on that line. A shadow girl that replaces it should stay on that path too.

Today InitEnemy(pos) clears PathID, gives an empty wayPoints list and just places the enemy, so it never moves. The only code that can find "the path near a point" is private to Level_1_5_Boss_Egg: FindNextNav gets path lines from Physics2D.OverlapCircleAll on the "Path" layer, measures the distance from pos to each line's current segment (StartIndex to StartIndex+1) with DisToSegment, and returns the nearest line's GetTargetNavPoint. I want that lookup on PathManager so both the egg and InitEnemy(pos) can use it. Instead of relying on a physics query, I will iterate over the PathManager's own LevelPathLine children. Closed paths have their lines turned off, so GetComponentsInChildren skips them by default. The range is an optional cap that defaults to float.MaxValue. The egg passes pathFindRange to keep its behaviour, and InitEnemy passes no range, so a summon always finds a path if any line is active.

InitEnemy(pos) then forwards to the existing two-argument InitEnemy with the nav point, which may be null, and I need to check how that overload handles null. A test should open a portal over 5-1's road and assert that the zombie girl gets Path_0. It should then kill her while she is in shadow and check that the shadow girl she leaves behind also has Path_0, with no exception thrown.